The race sound check is too loose. It passes as soon as any one evaluation sound (percent, perfect or crowd_wondering_small) and any crowd sound shows up in the race log. A race that plays the wrong sound for an evaluation, skips one, or never plays a momentum stinger would still pass. The check should confirm that each logged evaluation gets the sound its points call for, in order. It should also confirm that each move of the HUD's momentum level to Cool or Yours plays the matching stinger, and that the first race really produces at least one.

The shared Race() run records the log in ride_, along with the listener's output, the particle mismatches, the momentum levels and the snow loop state. The sound test then checks `levels_`, runs one `Assert.Matches` for any evaluation sound and one `Assert.Contains` for "play crowd_". Neither assertion ties a sound to a particular evaluation, and momentum stingers are not checked at all. The cause is simple: the run keeps no record of what should have been heard, only of what was.

So Race() has to capture two expected sequences. For evaluations, I read them after the ride from `SkiRaceGameScene.Instance.race_pregress_.getListOfEntriesForFeatureID(1, 2, 3, 4, 5, 6)`. I turn each entry's `evaluation_factor_` into points by rounding factor × 100. Exactly 100 maps to perfect, above 0 to percent, and anything else to crowd_wondering_small. That list, space-joined, should equal the sequence of evaluation sounds pulled from ride_ with a regex. I anchor the regex with a word boundary so a longer sound name starting with "percent" or "perfect" cannot count.

For stingers, I find the HotCoolYoursWrapper under the race scene (including inactive children) and sample its `current_lvl_` every frame inside the logged loop, starting from 0. Whenever the level differs from the last sample and is above 0, I expect momentum_cool for level 1 and momentum_yours otherwise. The test compares that string with the momentum_cool/momentum_yours plays found in ride_. Reading the level after the ride would miss intermediate changes, so sampling per frame is necessary.

There is an edge case: if the HUD never changes level, both strings are empty and the comparison passes vacuously. I therefore also assert that `stingers_` is non-empty. This relies on the first race's balanced rail at feature 2 lifting momentum. That probably interacts with the tutorial flow, since the momentum tutorial may not appear when the level is already at Yours, so the race tutorial test needs a matching look.

The regex matching and the LINQ Select over matches need System.Linq and System.Text.RegularExpressions. The test should pin down the exact per-evaluation order and mapping, the exact stinger sequence, and the presence of at least one stinger.